Three problems in the storage device need fixing. Opening a file that does not exist yet with `FileMode.Append` fails instead of creating it. When two storage devices watch folders with the same name, changes on the second device are never reported. And a watched folder stops working if a change arrives while the writer still holds the file: the handler throws on the watcher thread, and later changes go unreported. Saves, logs and map reloading depend on these. All three should behave the way callers expect, with tests in `GameTests` covering each one.

`OpenFile` only reaches `File.Open` when the file already exists or the mode is `CreateNew`, `Create` or `OpenOrCreate`. A first append to a log therefore falls through to the other branch and never opens the file. `Append` creates missing files by itself, so the fix is to add it to that condition. The test opens "log.txt" with `Append` and `Write`, writes a byte, and checks `FileExists`.

The watcher table is static and keyed only by folder name. When "WatchFirst" registers "maps", the `FileSystemWatcher` it gets has a `Path` under that device's `DataPath`. When "WatchSecond" then watches "maps", it finds the existing key and attaches its handler to the first device's watcher. Its own folder is never observed. I could make the dictionary per instance, but the shared table exists on purpose so that repeated calls reuse a watcher. Keying it by `Path.Combine(StorageIdentifier, folder)` keeps that reuse and separates devices. The test registers both devices, touches a file only under the second device's folder through `GameFixture.DataHome`, and waits up to five seconds for the second device's handler. It then stops both watchers.

The `Changed` handler calls `File.GetAttributes` and opens the file with `FileShare.None`. `OpenFile` passes no share mode, so a writer that is still open probably blocks that open, and the exception escapes on the watcher thread. I'll wrap the body in a try so a deleted or locked file is skipped. The `using` lifetime and the directory check stay the same. The test opens a writer, writes and flushes one byte, and holds the file for a second so the event fires while it is locked. It then closes the writer and bumps the last-write time. The test must pin down two things: a later change is still delivered, and the action sees a stream of length 1. Both teardown calls to `StopWatchingDirectory` need the new key scheme, which I still need to check.